Releasing any single InkRenderer shuts down the process-wide GDI+ session, so other renderers that are still alive lose native drawing. The shared session should stay up until the last renderer that started it has been released. After that, a new renderer can start a fresh session.

Today the constructor starts GDI+ through GdiplusLoader.StartupGdiplus, but only when the static gdiplusToken is zero. Every instance then shares that token. ReleaseNative shuts the token down on any call unless skipNative is set, which pulls GDI+ out from under every other live instance. The doc comment only warns callers about this; it does not prevent it. The fix I'm choosing is a static count of live renderers. The constructor bumps it after the skipNative early return, and ReleaseNative decrements it and returns while the count is still above zero. Only the last release reaches the shutdown and zeroes the token, so a later constructor starts GDI+ again. I'll update the doc comment to match.

There are edge cases. Calling ReleaseNative twice on one instance would decrement twice and could end the session early, so that probably needs a guard or at least documentation. The count is not thread-safe either; if renderers are created on several threads, Interlocked may be needed. PanelRenderer and RectangleRenderer have the same shared-token pattern and get the same counter. A test should create two renderers, release one, confirm the token is still nonzero, then release the second and confirm it is zeroed.